The designer's delete command fails to build, or checks the wrong thing, because the bare name `Restrictions` no longer clearly means the object-restrictions enum in `FastReport`. Objects marked `DontDelete` must still be protected from deletion, and the designer code must compile cleanly.

Today the delete command first checks that the selected object has `Flags.CanDelete` and then calls `HasRestriction(Restrictions.DontDelete)`. The enabled check returns false for a restricted object. The delete loop skips restricted objects, and an inherited object stops the loop with a warning. Inside the `FastReport.Design` namespace, the simple name `Restrictions` probably binds to something else now: likely a designer-side restrictions type or member. It should mean the `[Flags]` enum `FastReport.Restrictions`, which has `DontDelete = 16`. Because of this, the lookup either fails to compile or reads the wrong `DontDelete`.

I'll fully qualify the name as `FastReport.Restrictions`. Renaming the other symbol or adding a using alias would touch more files. Qualifying the name leaves the logic exactly as it is. The edit command has the same problem with `DontEdit` and gets the same fix. A test should confirm that the project builds. It should also check that an object with `DontDelete` can neither be deleted nor have delete enabled, while an unrestricted `CanDelete` object still can.